In this page's code, several local variables and parameters have misleading names. The two scale animations are called ani1 and ani2, though one drives ScaleX and the other ScaleY. Integer parameters carry a "str" prefix as if they were strings: strId in GetImageSource, and strCategoryID in OnRequestError and OnRequestCompleted. Readers who trust the Hungarian-style prefixes used elsewhere will be misled about what these hold. The names should match the types and roles of the values so the code reads honestly. No behaviour should change, and the callback signatures stay the same apart from parameter names.

Right now the pop-in effect builds a Storyboard holding two DoubleAnimations. Both run from 0 to 1 over 400 ms and target the first ScaleTransform in m_text's TransformGroup. One of them is bound to ScaleXProperty and the other to ScaleYProperty. They are called ani1 and ani2, so a reader has to follow the SetTargetProperty calls to learn which axis each one animates. Separately, GetImageSource takes an int named strId, and both request callbacks take an int named strCategoryID. The file otherwise uses prefixes like str, n and b to signal types (strImage, bDown, strVersion), so these two names break that convention.

My plan is a pure rename. The animations become xAnimation and yAnimation, named after the property each drives. I am not folding them into a helper or a loop. That would reshape the code for no real gain and would hide the small, explicit setup that sits next to the comment about InitLayout's TransformGroup ordering. The int parameters become nId and nCategoryID, which follows the n prefix already used for integers in nearby code such as nOptType and nIndex in the request classes.

The thing I have to watch is callers. C# callers that use named arguments would break when a parameter is renamed. OnRequestError and OnRequestCompleted are public and are probably invoked through a callback interface from the category request manager, so I need to check how that interface declares them. Positional calls and interface implementation don't depend on parameter names, although a mismatch with the interface's names would still look inconsistent. GetImageSource is private, so only this class calls it. I also need to make sure none of the bodies reference the old names; any that do must be updated together. Related cleanups are going through other files in the same spirit, for example renaming i2 to index and m_strRequestURL to m_strQuery, and dropping redundant casts. This rename fits that effort, but I'll keep this file limited to naming.

Since behaviour is unchanged, there is no new logic to test. The build succeeding is the main check. Beyond that, a quick run should confirm the message still scales in on both axes, from 0 to 1 over 400 ms. The category and image callbacks should also behave as before, including when the cached icon is missing and bDown triggers a download.